The engine base class does not give a common interface for the things every device engine must do. These include connecting and disconnecting, starting a test, setting the discharge current, turning raw device readings into voltage and current, reporting LED and fan state, and writing the log. Code that holds a plain engine reference therefore cannot drive an engine without knowing its concrete type. Asking an MPUSB engine for its maximum or minimum current recurses without end. New engines also start in an undefined operating mode. I want one usable base contract, working current limits, and a sensible default mode.

Right now the base engine holds shared state: the feedback lock, m_OperatingMode, TotalSamples, and the pause and recovery flags. It also carries a few virtual helpers such as TestRecovery and CloseLog. It declares none of the core operations that callers and derived engines use. The MaxCurrent and MinCurrent getters branch on the device type. For a DeviceMPUSB they return this.MaxCurrent or this.MinCurrent, which just calls the same getter again and ends in a stack overflow. m_OperatingMode starts at OpMode.Undefined, so an engine that never sets a mode explicitly reports a mode that nothing can act on. I will default it to OpMode.Standard.

I will declare the contract on the base class. Connect, Disconnect, _TestStart, SetDischargeCurrent, Update, CalcVoltage, CalcCurrent, Led0, Led1, OpenLog and WriteLog become abstract, because every engine has to supply them. CalculatePulseWidthForCurrent, CalcTempInt and CalcTempExt are features only some hardware has. For those, a virtual member that throws NotSupportedException fits better than forcing every engine to stub them out. Fan defaults to false for the same reason. TestStart becomes a synchronized virtual that only records BaseTestInfo and sets TestStartFlag. The actual _TestStart runs on the polling thread, so a UI caller never touches the device directly. Setting the flag and the info under the same lock keeps the polling thread from seeing one without the other.

For the recursion, I will cast to EngineMPUSB before reading the property. This only breaks the loop if EngineMPUSB hides MaxCurrent and MinCurrent with its own non-override members. A cast does not change virtual dispatch, so if EngineMPUSB overrides them instead, the cast achieves nothing. I need to check that class before relying on the cast. The Program.g_NoMinCurrent short-circuit in MinCurrent still comes first.

Other parts of the project move at the same time. DeviceMPUSB is new, and the Device_Cygnal switch masks are renamed. The delegate types leave the form class, PowerAmpType no longer lives inside TestInfo, and StopReasons gains NotRecorded. Every concrete engine now has to implement the new abstract members, or the build fails. Tests should check these things: MaxCurrent and MinCurrent on an MPUSB engine return a finite value without overflowing the stack, a freshly built engine reports OpMode.Standard, and TestStart sets TestStartFlag and BaseTestInfo without running _TestStart on the caller's thread.